TabAtualizacaoDados still imports namespaces under the old names (TalroZo and MilaLia), while the referenced assemblies now expose them as InovarServices and InovarMais. The file no longer matches the renamed libraries. It must compile against them like the rest of the Pessoal screens.

Right now the partial class TabAtualizacaoDados opens with Imports of TalroZo, TalroZo.DALDTOs, TalroZo.DALDTOsPESSOAL, TalroZo.Pessoal, TalroZo.DALDTOs.Pessoal and TalroZo.BEHelperSmart. It also imports MilaLia.Core, MilaLia.Core.Ext and MilaLia.Core.[Shared]. Other screens such as JSubsidioRefeicao and JValidaAccaoHorasPUtil are moving to InovarServices and InovarMais.Core, so these imports will probably stop resolving. The fix is a one-to-one rename: each TalroZo namespace maps to InovarServices and each MilaLia one to InovarMais. Gizmox, System, Pessoal.Actions and ACCUtils stay as they are.

I keep the edit to the namespace names and don't restructure anything. I haven't confirmed that InovarMais.Core.Ext exists under that exact name. The sibling files use InovarMais.Core.Extensions, so this needs a look. The body of the class probably has fully qualified TalroZo or MilaLia references too, and those need the same rename. A clean build of the project is the real test.